This file has small readability problems, and they make the toolbar and inspector code harder to follow than it needs to be. The GUID shared by an inspector's sub-toolbars is built through a throwaway variable. The item-type checks carry redundant double parentheses. The save-changes prompt stores its result only to return it, with odd indentation. The loops that collect contact links name each link `i`, which reads like an index. I want this tidied so the code is easier to maintain, with no change in behaviour. The same tidy-up is going on in neighbouring files.

This is cleanup only, so my first concern is keeping behaviour exactly as it is. In the factory that builds toolbars for an inspector, a `Guid` is created into `g`, turned into `instanceGuid`, and `g` is never used again. Collapsing that into one expression that calls `System.Guid.NewGuid( ).ToString( )` gives the same string. Every sub-toolbar still shares that one value. The `is Outlook.PostItem`, `MailItem`, `AppointmentItem` and `TaskItem` tests are wrapped in an extra pair of parentheses. Dropping that pair changes nothing, because `is` already binds inside the `if` condition. The empty AppointmentItem branch stays as it is, because it makes the "no toolbar" case explicit.

`AskIfSaveChanges` puts the `MessageBox.Show` result into `res` and returns it a few lines later, and the body is indented one level too deep. Returning the call directly is equivalent. The same text "Do you want to save changes?", caption "Galvotro", `YesNoCancel` buttons and `Warning` icon still go in.

In `GetContactLinks`, the PostItem and TaskItem branches both enumerate `Links` with a loop variable named `i`, and that suggests an integer index. I'm renaming it to `link` in both loops. I'm not merging the two branches into a shared helper. That would be a real restructuring, and the two branches differ slightly: the TaskItem one re-creates `res` and then logs the count. The try blocks keep their partial-result behaviour, where GUIDs collected before a failure still get returned, so the comment above them stays true. I also need to check that no other variable called `link` is in scope in those methods, or the compiler will reject the rename.

The neighbouring files get the same treatment. That work drops a needless cast on `TimeSpan.Days`, gives vague variables clearer names, and removes null checks that guard nothing. I'll keep this file to that level and not sneak in logic changes. As for testing, nothing observable should move. If the toolbar factory can be exercised, a useful test opens an inspector for each item type and checks that the same toolbars appear as before, with the post toolbars sharing one GUID. A contact-link test should check that `GetContactLinks` returns the same GUIDs for a post and a task with linked contacts. Beyond that, getting a clean build is the main check.